Loading a skill profile that is shorter than a full profile makes the loader throw partway through. By then some skill boxes have already been overwritten. Typing non-numeric text into a skill box also causes trouble. A short file should be refused with an error before any box changes, and any unparseable entry should fall back to 0.

Right now the load handler opens the chosen file, wraps it in a BinaryReader and reads 80 Int32 values into the selected tab's boxes. The existing comment already notes that a file shorter than 320 bytes makes ReadInt32 throw. When that happens the earlier boxes, and through textBox_TextChanged the Skills values, have already changed, and the stream is left open. I'll check fileStream.Length against 320 before creating the reader. If it is short, I close the stream, show an error message box and return, so nothing is touched. I could catch EndOfStreamException instead, but that still leaves the boxes half-loaded, so checking up front is cleaner. Longer files are still accepted, and only the first 320 bytes are read.

In textBox_TextChanged the guard only resets an empty string to 0. Any other non-numeric text probably reaches a parse further down and fails. I'll widen the guard to Int32.TryParse failing. That covers the empty case too, and the re-entry behaviour stays as it is. Tests should check that a 319-byte file leaves every box unchanged and that "abc" becomes 0.